Clicking the Apply Filter button before any configuration list is loaded, or when the loaded list is empty, can throw and crash the view. The button should simply do nothing in that state, so users can click it at any time without an error.

Btn_ApplyFilter_Click always rebuilds its result from _configurationItemList, the full tree, so filters never stack. Its comment states the expectation that, when either filter box has text, the list is already loaded, its first element is a DirectoryItem root, and its children are DirectoryItems; otherwise the casts throw. Nothing in the handler enforces the first part of that. A click before loading, or with an empty list, probably fails on a null reference or an out-of-range access to element zero.

I'll put an early return at the top of the handler when _configurationItemList is null or has a Count of zero, before the filtered list is built or DG_Position is touched. I prefer this to guarding each access further down because it covers every path through the handler in one place. I'll also update the comment so it no longer says the list must already be loaded. The DirectoryItem shape assumptions stay as they are. Tests should cover a click with a null list and a click with an empty list, checking that nothing throws and that DG_Position's items are left unchanged.